The shipped settings database has two start-up requirements that nothing checks. The appearance rows must give the control theme before the colour scheme, because the scheme depends on the theme. The default lock password must match what an empty entry hashes to. If the file is edited and either breaks, start-up or the lock quietly misbehaves.

At start-up the app applies the Appearence rows in the order a plain SELECT * returns them, with no ORDER BY. ChangeScheme expects the theme to be set already. So the order is really set by how the rows sit in the shipped file. The lock works the same way: it compares the hash of the typed text, made as Settings.EncryptText makes it, with the stored lockPassword. The settings window is about to rewrite lockPassword only when something is typed, so the shipped value stays in place much longer.

I want a test against the shipped database, not a sort added at start-up, because the file is what decides today's behaviour. It should run that same unordered query and assert the keys come back as exactly controlTheme then colourScheme. For the password, it should build the hash of an empty byte array the way EncryptText probably does, with MD5 formatted by BitConverter.ToString, and compare it with the stored value, so any change to the format also shows up.